The service's logging goes through several thin private wrappers, such as a local Info method and small Log and Logger classes, and each simply forwards to the shared service logger under a fixed title. These layers make it hard to see where a line is written or under which title, and some of the helpers beside them appear to be unused. The wanted outcome is that log calls in this service file go straight to the shared logger. The log titles and message texts must stay as they are, so existing log readers keep working. Request behaviour must not change.

In this file the lookup and price operations log through a private Info(string) method that lives in another partial of ObmeNiaService. Info only calls GlobalHelper.Logger.SaveLog with the fixed title "ObmeNiaService". The catch blocks write "<--error-->", sometimes followed by the item, member, store or return date, and then ex.ToString(). The entry path also logs its lookup fields joined by commas. None of this changes what gets written. It only adds one hop, and that hop hides the title the line goes under.

The shims are going away across the service. The other partial loses Info, WriteLog, the Logger property and a group of JSON and exception pass-throughs. The MiddleWareBase side loses its Log, LoggerHelper and Logger wrappers. Once Info is gone, every call site here has to name the shared logger directly. I will pass "ObmeNiaService" as the title so the output keeps the same title and text it has today. I could keep one shared private helper, but that would rebuild the indirection I am removing. A direct SaveLog call shows the title right at the call site. In the MiddleWareBase file the old Logger.Source.Record call put the level name in front of the message. The direct SaveLog call there does not, so that one line's text changes slightly. Anyone who greps for it may need to know.

Two places, the item lookup and the POSWEB price path, branch on CheckSelfPosRegister.Serial.IsEmpty(). That branch decides whether the request is handled here with a local login check or is forwarded. IsEmpty is probably an extension helper on string from a shared utility, and removing helpers like it is part of the same cleanup. I will use string.IsNullOrEmpty, which is built in and has clear semantics. Before I do, IsEmpty's definition still needs a look. If it also treats whitespace as empty, or does something unexpected on null, the switch would change which path a request takes. In that case I would need string.IsNullOrWhiteSpace instead.

Other files depend on the removed helpers too. Every remaining caller of Info, WriteLog, Log.Writelog, Logger.Source.Record, ConvertToJsonString, GetExceptionMessage and the other removed helpers has to be rewritten or confirmed unused. The compiler will flag any that remain. Removing the using directives for models and BLL namespaces in the helper file is only safe if nothing else in that partial still needs them. That also has to compile cleanly.

A test should check that an exception in each of the three operations writes a log line titled "ObmeNiaService". It should also check that the line's text is still "<--error-->", plus the "###" and the semicolon-separated fields where the operation adds them, followed by the exception text. The JSON reply should still have result false and info set to the exception. For the Serial branch, tests should cover a null, an empty and a non-empty value, and confirm that each goes to the same path as before.